The start page no longer compiles, so the app cannot be built or launched. Its navigation calls name the page enum in a way the compiler now resolves to the wrong namespace. Launch routing should work as it did. A pending "chat", "email" or "match" notification should open Messaging on the right tab, or Matches, and then be cleared. A logged-in start should preload data and open Home. A missing date of birth should lead to LogIn, as should saving the date of birth. This matters because every entry into the app goes through this page.

This page lives in namespace CyviMex.Sample.View. Every route it takes calls NavigationHelper.ChangeMainPage with a partly qualified name, Model.Enums.en_Page. That covers Messaging for "chat" and "email" notifications, Matches for "match", Home after CachedObjects.PreloadData, and LogIn when the date of birth is not visible or has just been saved. C# resolves a leading identifier like Model by searching outward through the enclosing namespaces. CyviMex.Sample.Model now exists, holding User and the event and email models, so Model binds to CyviMex.Sample.Model before the search reaches CyviMex.Model. CyviMex.Sample.Model has no Enums, so every one of these references fails to compile. The enum itself is in CyviMex.Model.Enums, and that is also what ChangeMainPage takes.

The narrowest fix is to write the full name, CyviMex.Model.Enums.en_Page, at each call. A using directive for CyviMex.Model.Enums with a bare en_Page would also work. But it brings the whole namespace into this file, and I would still need to check that it doesn't clash with names already in scope here. Spelling out the full path keeps the meaning exact and touches only these call sites. global:: would be stricter still, but nothing else in the namespace chain is named CyviMex, so it isn't needed. Page values and the firstPage flags stay exactly as they are. I should search the other views under CyviMex.Sample for the same Model.Enums pattern, since they would break the same way.

Tests should pin down the launch routing end to end, not just that it builds. With only a date of birth stored, the main page should end up titled LogIn. A logged-in launch should land on Home with the preloaded users. Each notification should open its page: Messaging on Chat or Inbox, or Matches. After that, BelbeLiaPage.notificationPage should be null so the redirect doesn't repeat.